In a network battle, the opponent's mulligan never shows up on the opponent's side. The server sends each player's hand after the exchange as a "Deal" message, but the battle agent forwards it without saying whose it is. So the opponent's exchanged hand is not applied to the opponent: the cards it threw back never return to its deck, and its replacements are never drawn. Both sides' hands need to match the server's, and this needs a test through the agent.

Today `RealTimeNetworkBattleAgent` hands every known battle URI to the receiver with `ReceivedMessage(receiveUri, hasSequenceNumber, data)`. Nothing tells the receiver which player the message belongs to, so a "Deal" for the opponent looks the same as one for the user. The data does carry a "vid", and the recovery, watch and replay handlers already tell the sides apart by comparing it with `GetSelfViewerId()`. I'll do the same check in the agent and pass the result as an extra argument. A message with no "vid" counts as not the user's own. I'd rather do this than make each receiver handler dig into the dictionary. The receiver's `ReceivedMessage` signature has to take the flag, and I need to look at how it routes an opponent "Deal" to `OnReceiveOpponentMulligan`.

On the phase side, `NetworkMulliganPhase` only listens for the deal, and it sends the abandon list in `Teardown`. It will also subscribe to the opponent's mulligan and to the end of the mulligan. It applies the opponent's hand through `OpponentMlgCtrl`: set the after-list, work out the abandoned cards, draw, then submit the vfx. It sends the user's exchange on `OnSubmit` rather than at teardown, and it holds in `Update` until the server ends the mulligan.

The test should go end to end through `PlayReceiveData`. I'll give the enemy a deck with indexes 50 to 54 and let the manager draw the first cards. Then I'll feed three deals in order: the user's, the opponent's with 50, 52 and 53, and the user's again. The test asserts that the enemy hand is exactly 50, 52 and 53, and that the card with index 51 is back in the enemy deck.